The Tracker model no longer builds cleanly because its unqualified `Point3D` references are ambiguous or resolve to the wrong type. The point library now lives under the `SMR.CV` namespace, and more than one `Point3D` type is visible in the project. Tracker's definition points, verify position and the methods that set them must all use the `SMR.CV` point type. They need to match the calibration code and acquisition code that produce and consume these points. Saved tracker data must keep loading and saving as before. No behaviour should change.

Today the Tracker model writes `Point3D` bare in several places. These are the `Definition` list and the `VerifyPosition` property, both marked `[DataMember]`, and the parameter of `UpdateVerifyPosition`. `Point3D` also appears in the origin points that both constructors and `SyncDefinitionWithTargets` append, in the fixed verify position of 0.0001 on each axis, and in the nominal grid built from `NominalStep * x` and `NominalStep * y`. Which type the compiler picks depends entirely on the file's using directives. The project now has the point library under `SMR.CV`, where the acquisition code previously spelled it `VALMEVIO.CV.Point3D`. At least one other `Point3D` is also in scope somewhere: the acquisition code still builds a bare `Point3D` for `pnSensePoint` alongside the CV ones. So a bare name is either ambiguous or silently the wrong type.

The fix I want is to make every point in Tracker explicitly the `SMR.CV` type. That way it lines up with the sphere-fit and tracker-definition computations, which return `SMR.CV.Point3D` lists and origins. Those results are handed straight into `Definition` and `UpdateVerifyPosition`. If Tracker held a different point type, those assignments would not compile, or would need conversions nobody wants.

Several other files in the project solve this with a using alias that maps `Point3D` to `SMR.CV.Point3D`. I could do the same here. However, Tracker's points are part of its public and serialized surface: the data members, a public method parameter, and the list type. Spelling the full name at each site makes the type unmistakable to anyone reading the model. It also keeps the model independent of whatever using directives end up at the top of the file. The cost is verbosity, which I accept for a model class.

Behaviour must stay identical. The single-name constructor still leaves `Definition` empty, because `Targets` is 0 when its loop runs. The two-argument constructor still fills one origin point per target. `SyncDefinitionWithTargets` still collapses to a single origin point when width times height equals the target count, or when `Targets` is 1. If `Definition` has fewer entries than `Targets`, it pads with origin points until the count matches. The nominal grid still starts at x and y of 1, not 0. I am only changing the type name, so none of these counts or values move.

The `[DataMember]` attributes deserve a look. If the point type's data-contract name or namespace differs from what existing saved tracker files contain, deserialization could fail or drop the definition and verify position. I probably need to check how `Save()` persists trackers and confirm that older files still load. Callers that construct points for `UpdateVerifyPosition`, along with the view models and extensions that received aliases, also need to compile against the same type.

A test should construct `Tracker(name, targets)` and assert that `Definition` has `targets` entries, all at the origin. It should set nominal dimensions and check that the generated grid has width times height points, spaced by `NominalStep` starting at one step. It should also round-trip a tracker with a non-zero `VerifyPosition` and a populated definition through save and load, and assert that the coordinates survive.